The remote data source talks to the server in several different ways. Some calls build route strings by hand and wrap them in a retry helper, others post to legacy method names, and others call the async API client directly. Route text, HTTP verbs and request bodies are spread across many methods, so they are hard to audit and easy to get subtly wrong. I want every one of these server calls to go through one typed client surface with a single shared way of running them. Each call's result, null handling and return values must stay exactly as callers see them today.

Right now each method in this class builds its own endpoint string and hands it to ExecuteWithRetry, using GetAsAnonymousType, PostAsAnonymousType or DeleteAsAnonymousType. The route details sit inline. Delete history puts connectionID, historyID and date into the path and query string. The two-factor lookup is a POST with an empty object body and puts the enum name in the path. The gateway token call posts the bare alternateHost string as the body. Administration logs pass the filter object alongside a GET. Sibling data sources do the same job in other ways: Post with DataSourceID-based URLs, Execute with method names, or ExecuteAction around async ApiClient calls. The same concern is spread over three or four patterns.

The root cause is that no single place owns the routes. I'll move each endpoint behind a named method on WebClient, such as EntriesDeleteHistory, GetAccessRequest, GetAdministrationLogs and GetBaseUserTwoFactorEntity. Each data source method then only says which operation it wants and how to unwrap the reply. For unwrapping I'll use Update when the method needs the raw envelope. I'll use UpdateInfoData or UpdateInfoMultipleData where the old code returned the InfoDataEntity or InfoMultipleDataEntity directly and relied on the conversion on that type. Another option would be to keep ExecuteWithRetry and just move the URL strings into constants. That leaves verbs and bodies scattered, though, and doesn't bring these methods in line with the neighbouring files being moved the same way.

The behaviour around each call has to stay as it is. Delete history still counts as success only when info is non-null and Result equals SaveLoadResult.Success. The PAM checkouts call still returns res?.Data, so a missing response gives null, not an empty array. Administration logs still turn a null result into an empty array. The two-factor lookup keeps its null check before reading Data. PrepareLogin stays outside the lambda so it runs once. The backup-codes path keeps returning null for both transport failure and rejection.

Some edge cases need care. A null connectionID or historyID used to produce an empty path segment, and a null date produced empty query text. The new EntriesDeleteHistory has to format them the same way or reject them on purpose, and I'll check which the server expects. GetAccessRequest now takes id.ToString(), so its formatting has to match what the path used before. For the email validation code and the other direct returns, I'll confirm that UpdateInfoData yields the same value the implicit conversion gave, especially for a null or failed response. Otherwise a bool or entity could quietly change from false or null to something else.

The comments mention "after retries", and ExecuteWithRetry was the retry mechanism. I still need to look at whether Update and its InfoData variants keep the same retry policy. If they don't, callers who relied on transient failures recovering would see more nulls. Each new WebClient method has to reproduce the old verb, path and body exactly: POST with an empty object for the two-factor and backup-codes calls, the raw string body for the gateway token, and the filter for logs. The stale comments describing inline URLs should go with them.

Tests should pin down the request each WebClient method sends: verb, path, query and body, including the null connectionID, historyID and date case. They should also check the unwrapping per method, meaning the null response for checkouts, the empty array for logs, and success only on SaveLoadResult.Success for delete history. A null or failed email validation reply must still map to the same bool it does today.